A device record opened before the extension refresh has run has no extension app list at all, only null. Pages that read the list, such as the image preview for one camera, throw instead of treating the camera as having no app. A fresh record should read as a camera with no apps installed, so these screens work before the refresh runs.

The `DevSettingData` constructor leaves every property null except two. `EXTENSION_APP_INFO_LIST` gets an empty `ExtensionAppInfo[]`, and `DiffErrorCodeList` gets an empty string. `EXTENSION_APP_INFO` is the list as read from the camera, and it stays null until the extension refresh fills it. Readers probably reach it through `ExtInfo`. The image preview reads that value into an object, casts it to `ExtensionAppInfo[]` and runs a foreach over it, so a null throws. A per-reader null check is possible, but there are several readers, including the install-id lookup and the app-browser URL lookup. Starting the record with an empty array fixes all of them at once and matches how the per-kind list is already handled.

I also update the constructor summary and the preview's comment. A test should open a record before any refresh and check that `ExtInfo` is an empty array and that `GetInstallId` returns an empty string. After a refresh, the camera's record, fetched again from `DevDataDic`, should hold the list that was read.